The DiffViewResults class exposes its list of diff output through a public field named ArrayList, which is the same as its type name. This hides what the field holds and makes call sites confusing. Give it a name that says it carries the diff lines.

DiffViewResults holds FileA, FileB, Time and a public readonly field called ArrayList of type ArrayList. The constructor takes a matching arrayList parameter and sets FirstTimeDeploy when FileA is null. A field named after its type tells a reader nothing, and an expression like results.ArrayList reads as if it meant the type. This fits a wider readability cleanup: nearby code is dropping temporaries such as flag and text2 for plain conditions and meaningful names like site and maintPage.

I am only renaming the field to DiffLines and the parameter to diffLines. I am keeping the ArrayList type, because changing it to a typed list would also mean changing whatever builds and reads it, and that needs a separate look. Because this is a public field, every reader of .ArrayList on a DiffViewResults, probably the diff view window, must switch to .DiffLines, or the build fails. Behaviour does not change, so the build compiling is the main check. If there is a test, it should confirm that DiffLines holds the list passed in and that FirstTimeDeploy is still true only when fileA is null.